Hidden elements behave wrongly in two ways. If the list of hidden elements is empty when the game saves, the previously saved list comes back on the next load. When picking from several candidates, the last one is almost never chosen, so with two candidates only the first ever appears. Saves should reflect the current list, and every candidate should get a fair chance.

In Save, the "elements" node is only replaced inside the `elements.Count > 0` branch. An empty list therefore leaves whatever array was saved before, and loading brings those elements back. The fix is to always assign a fresh JSONArray and then add the current items. An empty loop leaves an empty array, which is the state I want saved. I could instead remove the node when the list is empty. But writing an empty array keeps the shape the loader already expects, so I prefer it here.

The pick uses `FloorToInt(rand * (Count - 1))`. This squeezes the range so the last index comes up only when rand is exactly 1. With two candidates, index 1 is effectively unreachable. Scaling by Count gives each index an equal slice. Because rand comes from Random.value and can reach 1, I clamp with `Mathf.Min(..., Count - 1)` so the index stays in range. A single candidate still gives index 0. A test should save with an empty list and check that the reload is empty. It should also use up elements of a two-item group repeatedly and assert that both names appear.